When help is switched off and the application restarts under Mono, the help pane shows up with a width of its own instead of staying collapsed. The stored off setting should hold at startup, and turning Show help back on should restore the saved pane width.

At startup the constructor reads KlaSettings.ShowHelp. When it is off, the help pane is collapsed by setting the splitter distance to the full form width, which Panel2MinSize 0 allows. At that point splitContainer1 is still hidden, because the device select panel is showing. Under Mono a splitter distance set on a hidden container is lost. When DisplaySelectedDevice later hides deviceSelectPanel and makes splitContainer1 visible, the help pane takes a width of its own. The menu item still reads Unchecked, so the state and the layout disagree.

Keeping the container visible earlier would change the startup UI, so I won't do that. Instead, right after splitContainer1 becomes visible, I check showHelpToolStripMenuItem. If it is Unchecked, I set SplitterDistance to this.Bounds.Width again, the same way the Show help item collapses the pane. I'll also extend the constructor comment so it points to this second step.

A test should store ShowHelp as false, start the form again, pump events, and assert three things: the item is Unchecked, the visible pane width is near zero (small tolerance for the splitter), and a click restores width minus 250.